The performance metrics options let the sampling period and the sampling window be set to any number, in seconds, with no limits. A negative, zero or huge value is saved as is, and the sampler then runs with it. Seconds are also too coarse for sub-second sampling. Work in milliseconds, keep both values inside a sensible range (out-of-range input should end up at the nearest bound, e.g. -1 ms → 50 ms and 100000 ms → 5000 ms), let the options UI see those bounds, and make sure the metrics page still samples afterwards.

Today `SamplingPeriod` and `SamplingWindowSize` on the options view model read `TotalSeconds` from the stored `TimeSpan` and write back through `TimeSpan.FromSeconds(value)` via `SetSampling`. Nothing bounds the value, so whatever the control sends lands in the user settings and the next sampling session uses it. The defaults in `PerformanceMetricsUserSettingsData` are also hard-coded `TimeSpan` literals, separate from any notion of a valid range.

I want milliseconds as the unit the UI uses, and I want the bounds kept with the defaults in `PerformanceMetricsConstants`, so the defaults and limits live together. The view model exposes min/max properties for each value, and the options controls can probably bind to them. I still clamp in the setter with `Math.Clamp`, not only in the control. The control's limits are easy to get around, and the setter is the one place every write goes through before it is saved. The settings defaults should read from the same constants through `AsMsTimeSpan()`. Any XAML that still treats these values as seconds needs a look and needs to move to milliseconds. I'm not sure how `Math.Clamp` behaves with a NaN value, so that needs checking too.

The test should pin the defaults (100 ms period, 1000 ms window). It should set a period of -1 and a window of 100000 through the options view model. Then it should check, from a fresh app start, that the saved values are 50 and 5000 ms. Finally it should enable displayed FPS and confirm the metrics page still produces a value in range with those settings.